The side panel resource helpers always supply something when a resource key is missing. The string lookup falls back to the argument's own text, for example 42 becomes "42", and the image lookup falls back to the default icon. Some items need "no text" or "no icon" instead, so the UI can hide those parts rather than show a placeholder. Callers also have to pass a format argument even when the key has no placeholder. Setting up a filtered, sorted collection view should read naturally on the view itself. Existing callers must keep their current results.

Today GetApplicationStringResource builds a key from resourceKeyFormat and arg and looks it up. If nothing is found and no fallbackValue is passed, it sets fallbackValue from GetTextFallbackValue(arg), so the caller always gets the argument as text. GetApplicationImageResource does the same for images: with no fallback it swaps in GetIconFallbackResourceId and forces isFallbackValueResourceKey to true. A caller has no way to say "give me null if the resource is absent." Passing null as the fallback doesn't help, because null is exactly what triggers the default.

I'll add a trailing boolean to each method, proposeDefaultText and proposeDefaultIcon, defaulting to true. The default branch then runs only when the fallback is null and the flag is set. With the flag false, fallbackValue stays null, the later "if (fallbackValue != null)" step is skipped, and null comes back. I prefer this over a sentinel fallback value, which would be unclear and would clash with isFallbackValueResourceKey. Because the flag defaults to true, current callers are unchanged. An explicit fallbackValue is still used whatever the flag says. I'm also making arg optional. I still need to check how GetFormattedResourceKey and GetTextFallbackValue treat a null arg.

Separately, InitializeCollectionView becomes an extension on ICollectionView, so it can be called on the view directly. The existing static-form calls still compile. The lambda alone probably doesn't let the compiler infer TItem well, so I'll spell out the item type at each call site: the scan object sub-items, system menu, restoration element views and the control options view. In the same pass I'm adding expression-based OnPropertyChanged and SetField overloads to the view model base, and adjusting the list item adapter's ToolTip type and constructor defaults.

Tests should pin down these cases:
- A missing key with the flag false returns null, for both text and image.
- A missing key with default arguments still returns the argument's text and the default icon.
- An explicit fallback wins regardless of the flag.
- A call without arg resolves a placeholder-free key.